The enum editable-value wrappers in ManagedUI.Interop must refer to manager view-model enums like MeshFromEntitiesManagerViewModel.OriginalEntityMethod in the ZENVEVEL.Interop namespace. Some wrappers name them unqualified and others through ZENVEVEL.ViewModels. These are the wrong types, so the overrides no longer line up with their bases.

Right now this wrapper declares Value as MeshFromEntitiesManagerViewModel.OriginalEntityMethod without a namespace. It relies on whatever usings the file has to resolve that name. OnAssignValueCommand casts Enum.Parse's result to the same unqualified type. It gets the enum type from OriginalEntityMethod.Keep, and Keep serves only to supply that type. Sibling wrappers reference ZENVEVEL.ViewModels explicitly, which is probably no longer where these nested enums belong. An unqualified name could bind to the wrong namespace, or become ambiguous if both namespaces are imported. So I'll fully qualify every reference as ZENVEVEL.Interop.MeshFromEntitiesManagerViewModel.OriginalEntityMethod. I won't just add or adjust a using, because that leaves resolution implicit.

The same edit has to go across the sibling wrappers for SelectionType, the GeometryType enums, AttributesMethod, HorizontalOrigin, TrimMethod, DirectionMethod and OffsetDirection. Parsing behaviour stays the same. Enum.Parse is still case-sensitive and still throws on names that aren't members. A test should check that "Keep" parses to the ZENVEVEL.Interop enum. It should also check that the overridden Value compiles against the base property's type.